The plugin's startup log line hardcodes "SOD Performance 1.0.0". The same name and version string is also repeated in the report header and the on-screen overlay. On a version bump these copies drift out of step. The load message should always show the plugin's actual name and version.

Right now the startup message in the loader writes the literal "SOD Performance 1.0.0" before it lists the host, the optimizations state and the configured keys. The same literal appears in the report header and in two places in the overlay. Any release that forgets the loader's copy leaves a log line that names the wrong version. That matters because users paste these logs into bug reports.

I'm pointing the log text at Plugin.Name and Plugin.Version, so it uses the same source as the report header. The overlay has its own "<b>SOD Performance" markup, so there I only swap in the version. Nothing else in the message changes: the ON/OFF state and the key list stay as they are. Plugin.Name is probably still "SOD Performance", so the visible text shouldn't change. That still needs a quick look. A check would confirm that the startup log line contains whatever Plugin.Version currently returns.